In the frame-chain building code of the PowerPointAnimation namespace, the accessor for the presentation's converter settings has an unreadable name, atkZ2SmJ7. It is called in four places to read SlideToSlideMode and PlayCircle. This makes the stop/loop logic at layer ends hard to follow and review. Callers should reach the converter settings through a clearly named accessor, and playback behaviour must stay exactly the same.

When a frame is not the last one (k != relFrameTotalCount), the current code checks two things: presentation.P9MitSXwX() and presentation.atkZ2SmJ7().SlideToSlideMode. If both are false, it adds a Stop element and chains an Action channel. On the last frame it reads atkZ2SmJ7().PlayCircle. That decides whether the layer stops on itself, by adding a Stop channel and an event listener on layer - 1 at tmp.GetDepth(), or loops back. From how its result is used, atkZ2SmJ7 returns the converter settings object. The name says nothing about that, so anyone reading these branches has to look it up.

I plan to rename the accessor to GetConverter and update these four call sites. A local variable inside this method would only hide the name here and leave it everywhere else. A rename fixes it once, on the presentation type. P9MitSXwX is just as unclear. I am leaving it as it is for now, because I don't know exactly what it means and I don't want to guess a name for it.

The method definition also has to change, along with every other caller in the project. I still need to search for those, and for any reflection or string-based lookups of the old name. The conditions themselves stay the same: the same negations, the same k != relFrameTotalCount guards, and the same Stop/Action chaining. A test should pin down the channel chain for the last frame and for a middle frame, with PlayCircle and SlideToSlideMode both on and off. The output should match what the code produces today.